The "next month" date filter is supposed to turn into the first day of the following month in the generated WHERE text. Late in some months, such as 31 January, it produces a date in the current month instead. Filters built on it then select the wrong rows.

Today the LocalDateTimeNextMonth case adds a month to today and then subtracts today's day number minus one. That works on 15 March, as the comment says, but AddMonths clamps to the end of a shorter month. On 31 January it gives 28 or 29 February. Taking away 30 days then lands in late January, not on 1 February. The same happens on the 29th, 30th or 31st whenever the next month has fewer days. The fix is to reverse the order: step back to the first of the current month, then add one month. The first of a month always exists in the next month, so no clamping can happen. December still rolls over to 1 January of the next year. I could build it with new DateTime(year, month, 1).AddMonths(1), but keeping the AddDays/AddMonths chain matches the neighbouring cases. The comment needs rewording to fit.

A test should compare the output with the first of the current month plus one month, written as a quoted midnight date. Because it uses DateTime.Today, it only catches the clamping bug when it runs on a late day in such a month.